The salary-change reason tests and the collaborator-profile tests share one test database, and neither clears enough before seeding. Each test deletes only rows in its own person-number range, and the profile test clears only one table. Rows that one test leaves behind, or that were already in the database, can show up on the other test's screen and change what it sees. The seeding inserts also rely on each table's exact column count and order. Each test should see only the rows it seeds, whatever runs before it, and its inserts should keep working if those tables change shape.

Today `AbreTela` in `MotivoAlterSalarialTests` loops over five table/column pairs and runs a `DELETE ... BETWEEN 9001 AND 9004` on each. It then seeds four people and five salary-history rows. `PerfilColaboradoresTests` does the same sort of thing for its 9100–9199 range, but only on `MATRICULA_EXTERNA`. So whatever the profile test leaves in `PESSOA_PESS`, `PESSOA_FUNC` or `PESSOA_FIS_FUNC` stays there. Its 9101–9105 people are also never touched by the salary test's delete. The screens these tests open probably query whole tables, filtered by company, branch or date rather than by person number. That means another test's rows, or any rows already in the database, can leak into the grids and counts being asserted. Which test runs first then decides the outcome, and that is the real problem.

Widening the ranges would only move the problem. Every test would have to know every other test's ranges, and rows already in the database would still get through. The rule I want is simpler: a test empties the tables it seeds, then writes its own rows. I'll put that in one helper in the `Sessao` module, next to `Executa`. It takes a `ParamArray` of table names and runs a plain `DELETE FROM` on each. Both test classes then call it with their table lists. The salary test needs the history table plus the four person tables. The profile test needs the four person tables, since it also seeds people in them.

Some edge cases. `FILIAL`, `TIPO_ALTERACAO_SALARIAL` and the lookup tables in the profile test keep using `REPLACE INTO`. That is fine, because those rows are fixed reference data and other tests may depend on them. Emptying them could break code that expects them, so I leave them out of the helper calls. A full delete does assume this is a throwaway test database. That assumption is already behind `REPLACE INTO` on shared tables, but the helper's summary comment should say it plainly.

The inserts into `MATRICULA_EXTERNA`, `PESSOA_PESS`, `PESSOA_FUNC` and `RGL_HISTORICO_SALARIAL` are positional. They break, or quietly write to the wrong columns, if a table gains a column or its order differs. The `PESSOA_FIS_FUNC` insert already names its columns, so I'll do the same for the others. The names go in the order the values already appear: `mteCodEmpresa…mteUltSituacao`, `pesCodPessoa…pesMatrExterna`, `pfuCodPessoa…pfuDtInicioContrato`, and `CodPessoa, codMotivo, DataAlteracao`. The values themselves do not change. The profile test's own inserts further down probably need the same look.

For verification, the existing assertions on the salary-reason screen should now hold in any run order, whether alone, after the profile tests, or on a database with stray person rows. The profile tests should likewise keep passing when run after the salary tests. Running both classes in both orders is the check that matters.